Building windows open for the wrong building. The menu's Hospital shortcut opens the Barn's info, the Menagerie shortcut opens the AnimalFarm's, and ShowForge looks for a Smithy. Several tabs, the tutorial and the building previews still look up buildings under older type names such as Barrack, Watchtower, HeroSection, MagicCitadel and Storehouse. As a result, windows get the wrong title or cannot find their cell. Each building's window should be titled with that building's own name term. This should hold whether the window is opened by tapping the building in the city or from the menu, so players see the building they chose.

The client refers to building types by several inconsistent names. The menu controller opens the Hospital window with BuildingType.Barn and the Menagerie window with AnimalFarm. Its ShowForge checks for and opens Smithy, and ShowHero resolves the Tavern's cell. Elsewhere, the staff tabs ask for Barrack's cell, the navigator tab and UIRoot use Watchtower, the hero tab uses HeroSection, UIRoot maps House to the hero window, and BuildingPreview switches on MagicCitadel and Storehouse. The window title probably comes from the type passed to Open, so a mismatched type either titles the window after a different building or yields no cell at all. I'll point every call site at the single naming the game state uses: Barracks, WatchTower, HeroHouse, Menagerie, Hospital, Forge, Citadel and StoreHouse. Adding aliases would keep the split alive, so I won't. The Forge tutorial fallback also has to search quests triggered by the Forge, otherwise it would never match. Other files that still use the old names need a look.

A test should pin down what the player sees. Tapping city places 5, 13 and 1 should show titles from the HeroHouse_Name, WatchTower_Name and Barracks_Name terms, closing each with OnBackClick. Then, from the bottom HUD menu, OpenHospital, OpenMenagerie and ShowForge should produce the Hospital_Name, Menagerie_Name and Forge_Name titles. This checks that closing a window returns to the menu so the next shortcut can be tapped.